The tail-point code and GetSmoothedPoint in the brush smoothing logic are harder to read than they need to be. They copy values into extra locals and route a single result through a mutable variable that is returned at the end. I'd like both methods tidied into a direct, readable form with exactly the same behaviour, so that later changes to the smoothing window or the tail weighting are easier to review and less likely to go wrong.

Right now, after the tail point's weight is set, the method copies `point` into `finalPoint` and `this.historyCount` into a local `count`. It then pushes `finalPoint` into `trajectory` `count` times before calling `StartDraw(true)`. Both aliases point at the same object and value, so they add nothing. `GetSmoothedPoint` builds a zeroed `MouseSet` named `point` and immediately aliases it as `average`. It then assigns either `null` or `average` to `result` and returns `result` at the end. The indirection hides the two real exits: no points, or an averaged point.

I'll use `point` and `this.historyCount` directly in the loop. In `GetSmoothedPoint` I'll initialise `average` in place and return early. Nothing in the loop appears to change `historyCount`, so reading the field on each pass behaves the same as the cached local. Adding the same reference repeatedly is unchanged, so the existing comment stays true: filling the window with the tail point makes the average land on it. The averaging still works on a fresh object, so trajectory entries are never modified. `count` is still the smaller of `historyCount` and `trajectory.Count`, and an empty trajectory still yields null.

A test should pin down three things. After ending a stroke, the smoothed point equals the tail point. With fewer points than the window, the result is the mean of those present. With no points, the result is null. Other callers should need no changes because neither method's signature changes.